Several private helpers in SlidaCore take parameters typed as object and then cast them back to the real type inside the body. The date-parsing helper in the token-common code is one of them. This hides the intended type, adds noise, and lets a wrong argument fail only at run time. The parameters should carry their actual types, and parsing behaviour should stay the same.

TryParseDateTimeInternal declares its input as object and casts it with (string) before handing it to DateTime.TryParseExact. Its only caller I can see passes an interpolated string built from dateString and timeString, so the object parameter buys nothing. If someone ever passed a non-string, it would throw an InvalidCastException instead of failing to compile. Typing the parameter as string lets me drop the cast. The call keeps the same _validBirthDayFormats, _deCultureInfo and DateTimeStyles.None, so which inputs parse, and the resulting DateTimeKind.Unspecified, stay the same.

The same clean-up applies elsewhere. GetLength gets byte[], CreateTokenProcessResults gets PatientWithToken[], and the bulk helpers get IEnumerable<TokenEntry>. I also drop redundant ISlidaToken casts, which probably only compile if entry.Token is already typed that way. Other callers of TryParseDateTimeInternal still need a look, though the method is private. A test should confirm that valid and invalid date/time pairs give the same results as before, including input with leading or trailing whitespace, which must still be rejected.